In the gold branch of the item box pickup in GameManager, the stage gold amount sits in a variable called `itemIdx`, which suggests an item index rather than a gold count. Readers can misread the flow. The variable should have a name that says it holds a gold amount, with behaviour unchanged.

In the gold branch of the item box pickup, the code plays the gold sound and calls ItemData.getStageGold(Vars.stage). It stores the result in `itemIdx`. That value goes to GetGold.setGoldCount and into the "+N" UILabel text. The name tells a reader the wrong thing, because the value is a gold amount. I'm renaming it to `gold` and updating both places that use it. I'm not restructuring the branch, because the logic itself is fine.

The same kind of cleanup applies in ItemData. In the hero-selection helpers there, `count2` becomes `heroCount` and `num3` becomes `heroNum`, while the `heroNum * 100 + num` encoding stays the same. This is purely a rename, so there are no edge cases. Nothing new needs a test. A quick check that the gold effect and label still show the stage gold amount is enough.